When an import brings in a record that does not exist yet, asking the server module register for the agenda's edit record by id gives back nothing. The import cannot then fill in and save a new record. It should get back a fresh record of the agenda's own record type that carries the given id. Tests also need a way to reload the register without passing the module directory again.

Today GetEditRecord finds the agenda service and returns whatever service.GetEditRecord(id, Guid.Empty, false) gives. For an id that is not in the database, that is null. An import that creates records needs an object of the right concrete type to write into. A record built in the caller is a poor fit, because the caller does not know the type. The service does know it: its base class is probably a generic service whose type argument is the EditRecord subclass. So when the load returns null, I walk up service.GetType() through BaseType until I reach a generic type whose first generic argument is assignable to EditRecord. Then I create that type's first generic argument with Activator.CreateInstance, passing the id. This assumes every such record type has a constructor taking a Guid, which still needs a look for each agenda. If no such generic ancestor exists, or there is no service for the agenda, the method still returns null.

Initialize(path) always overwrote modulePath and cleared the register. I make path optional, defaulting to null, and keep the old modulePath when it is null. That way a test can force a reload. A test should check two cases. For an unknown id, GetEditRecord returns an instance of the agenda's record type with that id. For an existing id, it still returns the loaded record.